When a player buys and downloads an outfit (for example clothes 5001), its idle and touch videos are saved under persistentDataPath. The main menu never plays them from there: it builds the load path under streamingAssetsPath or leaves a bare relative path such as "Idle/Girl0/idle_5001.mp4", so nothing plays. After a touch clip ends, the return to idle always asks for the packaged clip, whatever outfit is worn. Downloaded outfits should play from their download location, including after a touch. In test-move mode, a touch should not unload the single long video.

On Android and the Windows editor, InitPlayMovie sets saveFolder under streamingAssetsPath. In the branch for clips that do not come from the package, it also checks for the mp4 under streamingAssetsPath. If no m3u8 is found, loadPath_Movie keeps the relative path set earlier. Downloads land in persistentDataPath, so the mp4 check never finds the file, any new download goes into streamingAssets, and the player gets a path that points nowhere. The method that returns to idle after a touch always passes true as the fourth argument to InitPlayMovie, so it always asks for the packaged clip, even when a downloaded outfit is worn.

The fix is to point the non-packaged branch at persistentDataPath for saveFolder and the mp4 path, and to set loadPath_Movie to "file://" plus that absolute path. Copying downloads into streamingAssets is not an option, because on Android that location is read-only inside the APK. A download writes to saveFolder, and the player reads loadPath_Movie, so both must name the same file. The m3u8 lookup stays under streamingAssetsPath, because streamed playlists ship with the package. Only the mp4 side moves. The comment above the platform check should say that packaged clips come from streamingAssets and downloaded ones from persistentDataPath.

For the return to idle, the fourth argument should be true only when the current idle entry's cloth is one of the packaged outfits: 5000, 5102 or 5200. Every other cloth value then goes through the download branch, which now resolves to persistentDataPath. If more outfits are ever shipped in the package, this set will need updating. Pfb_PlayMovie's download path also needs to set saveFolder, savePath_Movie and loadPath_Movie under persistentDataPath, so all callers agree on the location. GameVideoPlayCtrl's PM_STATE_2 should autoplay even without an onMovieComplete callback. As things stand, that state never advances without one.

PlayAnotherVideo calls StopAllCoroutines and then stops and unloads mmt before the touch clip loads. In GAMETYPE_TEST_MOVE mode one long video holds every segment and a touch only seeks within it. Unloading there throws the video away, so the Stop and UnLoad calls should be skipped in that mode. StopAllCoroutines still runs in every mode. Platforms other than Android, the Windows editor, iPhone and the macOS editor still get no path and never load, and the iPhone and macOS branches stay as they are.

The test should download outfit 5001 and put it on. It should then assert that the log contains "Load file://" followed by the persistentDataPath idle path, and that no copy of the file exists under streamingAssetsPath. After switching left and right, the same load line should still appear. After a face touch, the log should show the touch_5001_1 clip loading via file:// and then the downloaded idle clip loading again, so the return to idle no longer falls back to the package.